A few spots in the catch server's ingest and lookup code carry redundant casts, extra parentheses and a needless ToString call on something that is already a string. They make simple comparisons harder to read and review. Tidy these expressions so they say plainly what they compare, with no change in behaviour.

Three places are noisy. The queue-full check casts both sides to uint, though Utils.EXCEED_QUEUE_CAPACITY_ERR is probably already declared as uint. I still need to confirm that, because if it were signed, dropping its cast could change the comparison or fail to compile. The metadata lookup wraps iDE.Key and iDE.Value in extra parentheses inside the casts. The spot-list loop casts the key to string and then calls ToString on it, which only returns the same string. In each case the cast to string or uint on the enumerator entry or error code is what matters. The rest is clutter that hides it.

I'll keep the casts that carry meaning: the string casts on dictionary keys and values, and the uint cast on ex.ErrorCode. I'll drop only the extra parentheses, the redundant constant cast and the ToString. I'm not rewriting the enumerator loops into typed lookups, because that would change more than readability. No behaviour should shift. Existing tests for queue-full retry and clip-name lookup should still pass unchanged, and the build should be clean.